Several schema field declarations, such as SwitchGUID, Last_Updated and Current_Status on UCEState, leave the third DBField constructor argument blank and rely on its default. Their neighbour Last_Collected passes False explicitly, and the same mix shows up in other schema classes. Every declaration should state that flag itself, so the generated schema does not quietly depend on a default and each definition reads the same way.

Right now GetFields in UCEState builds its DBFieldCollection from four fields. SwitchGUID, Last_Updated and Current_Status leave the third positional argument empty, so they get whatever DBField's optional default is. Last_Collected, in the same block, passes False. The same split runs through UCEEvent, UCECollectionMonitor, Version and the task-list schema, where some fields pass True or False and others omit it. Reading these files, you cannot tell the flag's value without looking up the constructor. If that default ever changes, every omitted field moves with it without anyone noticing.

I'll write False in each blank slot and touch nothing else. The types, sizes, DbFieldDefault values, the SwitchGUIDRelationship argument and the GetUCEStateDropdownManager call keep their positions. I still need to check that the constructor's current default really is False. If it isn't, this is a real behaviour change and not a cleanup. Fields that already pass True, such as UCEEvent.GUID, stay as they are. I'll apply the same edit across the other schema classes so they all read alike. A test should build each schema's field collection and confirm the third-argument flag on these fields is False. It should also confirm the generated table definitions are unchanged from before.